Tidy up the view models' code style. One view model passes the project's scan environment type to EnumerationEquals behind a redundant (Enum) cast. Parameter and lambda names elsewhere use PascalCase where camelCase is expected. The cleanup makes the code consistent and easier to read, with no change in behavior.

When the view model loads, it picks the selected scan environment by calling First on m_ScanEnvironments. The predicate compares each entry through EnumerationEquals((Enum)m_ClonedProjectSettings.Project.ScanEnvironmentType). The cast is probably redundant: if ScanEnvironmentType is an enum, it converts to Enum implicitly, and the overload that gets picked should stay the same. I still need to check the EnumerationEquals signature, in case an enum-typed or generic overload exists that the cast was steering away from. The existing comment says this call throws when the stored environment is not in ScanEnvironmentTypes, and that behavior stays as it is.

Alongside this, I'm renaming parameters and lambda variables to camelCase in the other view models. Close(Window Window) and cancel(Window Window) become window, and the P => P.X lambda becomes p => p.X. These are purely cosmetic. There's no new logic to test, so it's enough that the build succeeds and that the selected environment still resolves correctly.